When a session ends without the app shutting down, the Outlook listener keeps running. The next session then starts its own listener on top of the old one. Ending a session should always stop the Outlook listener, and the DATEV listener should be stopped only by its owner.

Right now Exit(bool shutdown) disposes the session services, including OutlookHandler, OutlookCalendarPresence and BusyLightController. It stops OutlookSink and DatevSink only when shutdown is true. OutlookHandler.Init starts the Outlook listener, so its lifetime should follow the session, not the process. A non-shutdown exit leaves it running, and the next Init probably starts a second one. I'll call OutlookSink.Stop() every time, after the handler is disposed. DatevSink I'll drop from Exit entirely, because it should stop when DatevController is disposed. I still need to confirm that DatevController's dispose really calls DatevSink.Stop() and that it runs on shutdown too. Otherwise the DATEV listener would outlive the app.

I'll also add a SettingsLoaded flag next to the other session state flags. Where it is set and read still needs wiring elsewhere. The doc comment on Exit should describe who stops which listener. A test should check that Exit(false) stops OutlookSink, and that a repeated Stop on a stopped sink is harmless.